In a group chat, a message for a new post or a shared post shows an empty bubble today, though board and contact cards show their content. Group post messages should show the post's creator and text, the same way the other card types do, so members can see what was posted or shared.

GroupMessage.SetMsgTypeTemplate calls the base first, then SetShareKanbanCardView when IsShareKanbanCard holds, then handles contact cards through the CONTACT_ACCOUNT key in OriMsg. Nothing here looks at DB_MESSAGE_TYPE_NEW_POST or DB_MESSAGE_TYPE_SHARE_POST, so the group post view setters, SetNewPostView and SetSharePostView, never run for these messages. I add a switch on MsgType after the kanban check. It calls SetNewPostView for new posts and SetSharePostView(true) for shared posts. I leave the contact-card path as it is, and I update the comment above the method.

The 1:1 Message class needs its own handling for these types. It reads "content" and "noteId", and those have to match what MomentWindow.CreateSharePostMessage writes. So the sender's keys change from creatorId/creatorDisplayName/message to sender/senderName/content, and its file keys change too. The group setters probably read those same names, but I still need to check that, since they are not in this file. A test should save a share-post message and check that NoteId and SharePostContent come back from the JSON. It would be good to have a group version of that test as well.